Our legacy visualization builder misbehaves in three ways. Tooltip detail items fail or get garbled when a column name or a configured tooltip display name holds spaces, brackets or other special characters. Tooltip label and tooltip visibility settings are sometimes not applied, because existing detail items are matched to our configuration by the wrong name. Gaussian curve fit parameters (amplitude, position, width) are read correctly only on machines whose regional settings use a comma as the decimal separator. On other machines the values end up wrong or get dropped. All three should work for any column name and on any locale.

When a tooltip detail item is added, the code builds the expression by joining the raw `namedcol.Name`, optionally followed by " as " and the raw `tip["displayname"]`. That string then goes through the Spotfire expression parser. A column named "Sales Amount" or "Price [EUR]", or a display name with a space, gives either an invalid expression or one that means something else. Spotfire already offers `NameEscapedForExpression` on the column, and `ExpressionUtilities.EscapeIdentifier` in `Spotfire.Dxp.Data.Expressions` for arbitrary identifiers. I'll use those for the column and the alias instead of escaping by hand, which would be easy to get wrong with nested brackets. That needs a new using directive.

The second problem is in the loop over existing detail items. It decides whether an item is in `tooltipColumnsToRemove`, then looks up `TooltipLines[lineIn.Key][...]`, keying both on `refenum0.Current.DisplayName`. The configuration dictionaries are probably keyed by column name, not by the display label. So any item whose display name differs from its name, for example one that was aliased with "as", never matches, and its showInLabel/showInTooltip flags are silently skipped. Keying both the `Exists` predicate and the dictionary lookups on `Name` makes them agree. I still need to check how these dictionaries are filled elsewhere to be sure they really use the column name. There is also a risk: if `Exists` matches on `Name` but `TooltipLines` has no entry for that key, the indexer throws. Right now both use the same key, so they stay consistent.

The Gaussian parsing calls `Replace(".", ",")` and then `double.TryParse` with the current culture. That only works where comma is the decimal separator. On an en-US machine, "1.5" becomes "1,5", and the comma is read as a thousands separator, giving 15. So the value is silently wrong, not rejected. The robust fix is to turn any comma into a dot and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. I'd rather do that than branch on the current culture's separator, because the stored configuration string should not depend on where it is read. `NumberStyles.Float` allows a sign, a decimal point and an exponent but no thousands separators. So a value like "1,000.5" becomes "1.000.5" and fails to parse, and the parameter is just not fixed. That seems better than guessing. It also needs `System.Globalization`.

Edge cases: an empty display name still goes through the no-alias branch, and the empty and missing-key checks in front of each TryParse stay as they are. Values with exponents like "1e-3" now parse on every locale. The `vDobl` variable is still reused across the three parses.

Tests should cover these cases. A column with a space or brackets, given a display name with a space, should produce a valid detail item whose label is that display name. An item whose display name differs from its column name should still get its showInLabel and showInTooltip flags applied. Amplitude, position and width given as "1.5" and as "1,5" should both come out as 1.5 under both en-US and a comma-decimal culture such as de-DE, with the matching IsFixed flags set. A malformed value should leave the parameter unfixed.